When a descent request is turned into a temporary holding altitude, the follow-up step that should later bring the aircraft down never happens. The place that records the pending descent and the places that react to it use different trigger names, so nothing matches. The recorded trigger should be recognised everywhere it matters, and the deferred descent should then go ahead.

Right now the controller's loop over DataMgr.FltStateMgr.FiredDynamicFlightTriggers maps a null name to an empty string and acts only on the literal "downtomsa". There it may set a new altitude based on FlightMinAltitude and then, unless the approach branch returned first, calls CheckAssignedAltitude. The holding-altitude path, however, saves DesiredDescendToAltitude and adds "HoldingAlt" to DynamicFlightTriggers. Another handler looks for "AltitudeDescentAssigned". That makes three spellings for one idea. Because none of them line up, the "downtomsa" branch is probably never reached through this path. How DynamicFlightTriggers later turns into the fired list still needs a look.

I don't want to pick one of the existing strings and copy it everywhere. I'd rather add a single enum member, DynamicsFlightTriggerName.ControllerAltitudeClampDown. Producers add it with ToString() and switch cases match it with nameof, so the compiler ties the names together. For a plain enum member both forms give the same text, so matching still works. I'll also update the comments that quote the old names. A test should set up a descent that gets clamped to a holding altitude, and then check two things: that the trigger is added only once, and that the controller branch runs and reaches CheckAssignedAltitude.